The tray app's close request file sits in the shared temp folder. On machines where several users run the tray app, one user's close request can end another user's instances, or it may be unreadable to them. Each user's close request should reach only that user's own tray apps.

Right now CloseRequestFile builds its path from Path.GetTempPath() plus the CLOSE_PROCESS_TOKEN name filled with "All". The comment says it asks every tray app started before the file was written to close. The temp path is probably per user on most setups, but that is not guaranteed everywhere, and the scope of the request should be clear. The settings folder is plainly this user's, so I want the file there. Program.Settings.GetSettingsPath already gives back the settings file path (and the log path, which I ignore), so I take its directory and keep the same file name.

Whatever writes or watches this file probably goes through this property, but I still need to check that nothing builds the temp path separately. I also need to check that Settings is ready whenever the property is read, and whether the settings folder can be missing at that point. I will update the comment to say the request is per user. A test should check that the path lands in the settings directory and that the file name stays the same.